The compiled EF Core model for the preventive-maintenance rule entities has fallen out of step with the entity classes. Navigations such as PMRuleParentDevice.Parent, PMRuleAssociation.Rule and PMRule.ParentDevices still name compiler-generated auto-property backing fields, while the entities are meant to store these navigations in explicitly declared private fields. The reflection lookups then find nothing, so EF cannot reach the fields it is supposed to read and write. The compiled model must point every affected navigation at the real backing field, so that loading and fixing up these relationships works the same as with a model built at runtime.

Right now each navigation in this compiled model passes EF a FieldInfo fetched with GetField and a name like "<Parent>k__BackingField", "<Rule>k__BackingField" or "<ParentDevices>k__BackingField", using NonPublic, Instance and DeclaredOnly. That name only exists when the property is a plain auto-property. Once the entity declares its own backing field, the generated field is gone and GetField quietly returns null instead of throwing. The error therefore shows up later, when EF tries to set or read the navigation through a field it was never given. In the sibling model files some members use PropertyAccessMode.Field or FieldDuringConstruction, and there a missing field hurts most.

The fix is to give each GetField call the name of the field the entity actually declares. Here that means "parent" on PMRuleParentDevice, "_rule" on PMRuleAssociation and "_parentDevices" on PMRule. The naming is not consistent: some fields use an underscore prefix and some use a bare lower-camel name, as with "rule" on PMRuleUpdate and "workForm" elsewhere. I have to copy each name exactly as declared and not apply a single convention. Because of DeclaredOnly, the field must also be declared on the exact type passed to typeof, not on a base class. I still need to check that for PMRuleAssociation and PMRule, since the same _rule and collection fields also appear in other model files.

The obvious alternative is to regenerate the whole compiled model with the tooling. These files carry hand-written explanatory comments, such as the note on the inverse side of the foreign key, and regenerating would probably drop them and churn unrelated code. So I am editing the field names by hand, file by file, together with the matching edits for Device, Devices, Locations, DeviceLogicalStateTypes, WorkForm and LogicalStateType.

A test should build the compiled model and check that every navigation and every field-mapped property has a non-null FieldInfo. Ideally it should also compare each field name against the model EF builds at runtime from the entity classes. A round-trip test that loads a PMRule with its ParentDevices and association Rule should confirm that fix-up fills both sides.